The tab-separated data parsing in OptionManager copies `dataList.Length` into one-off locals (`couponNumber`, `recoverLength`) that are used only as loop bounds. This adds noise to already fragile parsing code. The loops should read more directly without changing which rows are processed.

Both parsing blocks in OptionManager run only when `allData` starts with "tick". Each splits the text on newline into `dataList`, stores its length in a local, and loops over it. The coupon loop starts at 0 and the recover loop starts at 1 to skip the header. The locals `couponNumber` and `recoverLength` are never used again, and `dataList` is never reassigned, so they only add names. Using `dataList.Length` directly in each loop condition keeps the bounds the same: the coupon loop still covers rows 0 to Length−1 with `<`, and the recover loop still skips row 0. LanguageManager has the same pattern with `rowsLength`, plus an unused `colsLength`, so I'm tidying it the same way.

This is not a behaviour change. The existing comments still hold: each row must have enough tab-separated columns and the expected int columns, or parsing throws and stops the coroutine. I'm leaving that as it is. A regression check should feed a small "tick" sample through both paths and confirm the same rows are parsed and row 0 is still skipped on the recover path.